GameManager hardcodes economy numbers in two spots: the win-bonus USD used to log the soft-currency reward, and the per-coin USD rate and level collect target in the map collection log. These drift from the economy config used elsewhere, so the values should come from one shared source.

Right now the success path computes the logged usd as 0.0150000005F times money_controller.RATE_usd_SOFT_currency_with_coin_gain(). The map-collect log sets usd_per_coin to 0.00005f and divides by 0.04F to get the collected percentage. Other scripts already key on these amounts. effect_earning, for example, picks its effect counts by comparing amount_usd with 0.015f. If someone retunes the economy in money_controller, these literals silently go stale. So I'm pointing GameManager at money_controller.WIN_BONUS_USD, USD_PER_COIN and LEVEL_COLLECT_USD, alongside the other UI scripts that are moving to named money_controller values at the same time.

I'm not moving the literals into a local constant in GameManager. That would still duplicate the figures that effect_earning compares against with Equals. I need to check that money_controller declares these as floats with exactly the current values (0.015f, 0.00005f, 0.04f), so the logged numbers and the float equality checks stay bit-for-bit the same. A test should assert that the win bonus and the per-coin figures equal those values, and that the collect log still prints the same percentage for a given coin count.